The help-context cleanup step in the migration still logs its deleted-row counts under LogSubjects.Default. Across the codebase, logging is being consolidated on LogSubjects.General. This step should follow suit so its messages are filed and filtered consistently with the rest.

The HelpContextContent cleanup runs two native SQL deletes through Cntx.ModelSource.ExecuteNativeSqlDirect. The first keeps, per CONTEXTID, the row with the highest ALFA_INSTID. The second removes rows whose CONTEXTID is null. After each, it writes the affected-row count with LogHelper.WriteDebug under LogSubjects.Default. The same switch from Default to General is happening in PrideRen, ITPlanSolution, server jobs and core classes, and one place moves from LogSubjects.Version to General. So Default is probably being retired as a subject, and any caller left on it would either fail to build or log somewhere nobody watches.

I only swap the subject argument on both WriteDebug calls. The SQL, the message texts and the Tracer.WriteLogInfo end marker stay as they are, so the cleanup behaves the same. I won't add a local alias or keep Default alive for this one file, because the other call sites are moving to General directly. A check should confirm the project builds and that both count messages appear under the General subject.